The result viewers that build rows of numeric measurement results do not agree on how they pass optional settings to the shared numeric result row. One viewer says "numericFormat", another "format", another "fmt". Limit and pass-flag arguments and the scale factor also go by different names. These names no longer match the row constructor's parameters, so the viewers fail to build. Every viewer, including the Bluetooth EDR differential phase encoding one, should use the constructor's own parameter names. Each row must keep its label, number format, upper limit and pass/fail display exactly as before.

The differential phase encoding viewer builds seven rows in each of three modes. In summary mode the getters capture the summary result object. In packet mode bit error rate, bit errors and bits are live, and the last four rows are placeholders that keep the same labels. In empty mode all seven rows are placeholders. Every row passes its display format as a named argument called `numericFormat`. The packet error rate row in summary mode also passes `upperLimit` and `isLimitPass`. Other viewers use `format`, `fmt`, `passed` and `formatFactor` for the same ideas. So each caller has its own vocabulary for one constructor.

The cause is that C# named arguments must match the parameter names exactly. `BaseNumericResult` probably now exposes a single set of names, the same ones `GatedNumericResult` documents: `upperLimitPropertyToRead`, `upperLimitPassPropertyToRead`, `scaleFactor`, `formatString`. Every call site that uses an older or invented spelling stops compiling. The types don't change: a `Func<double>` for the limit, a `Func<bool>` for the pass flag, a string for the format. Only the labels on the arguments are wrong.

I could add overloads or aliases to the constructor, one for each spelling. I'd rather not. Overloads that differ only in parameter names are not legal, and overloads with matching shapes would make calls ambiguous. That would keep four vocabularies alive for one concept. Renaming the arguments at each call site is mechanical, keeps the constructor as the single source of truth, and makes every viewer read the same. I'll keep named arguments rather than switch to positional ones. The placeholder rows skip the value getter and the limits entirely, and only naming lets them jump straight to the format. Positional calls would also silently swap meaning if parameter order ever changed.

Behaviour must not drift. The upper limit for packet error rate is still a lambda that reads `EdrDifferentialPhaseEncodingPerUpperLimit.Value` on each evaluation, so edits in the limits window still show without a rebuild. The pass flag still comes from `PacketErrorRateLimitPass`. Each row keeps its format string, `{0:0.##E+0}`, `{0:F0}` or `{0:F2}`, unchanged. The placeholder rows still pass only a label and a format, so their layout matches summary mode. I'll check that `upperLimitPropertyToRead` and `upperLimitPassPropertyToRead` really are the `Func<double>` and `Func<bool>` slots, so the limit and the pass flag don't end up swapped.

The `CombiView.SettingsUI.TabbedGroupItem` import looks unused in this file, so I'll drop it while I'm here. I still need to confirm nothing in the file resolves through it. The same renaming has to happen in every viewer that builds `BaseNumericResult` rows: carrier drift, CW frequency, the WLAN DSSS power profile numeric viewer and any others. A project-wide search for the old spellings is the reliable way to catch them all. Imports that only existed to support the old names can go too, once I've checked they are really unused.

The build itself is the first check. Beyond that, a test should pin down that each mode yields seven rows with the same labels in the same order. It should check that the formatted value of bit error rate uses scientific notation and the counts use no decimals. It should check that the packet error rate row reports its pass state from the result's flag. It should also change the configured upper limit and confirm the row shows the new value without rebuilding.